The control-service origin used by the HTTP client is fixed at compile time to the default cloud address. That means the runtime can't be pointed at a different control server, such as a staging or local one, without rebuilding. Operators should be able to override the origin through the environment and fall back to the current default when no override is set.

Right now ControlHttp has Origin as a const string holding the cloud-control default. Every request is built against it, so there is no way to redirect traffic without recompiling. I'll turn Origin into a static read-only property. It reads the GARVOVEL_CONTROL_ORIGIN environment variable on each access and uses the old default when the variable is null. Call sites keep using Origin by name, so nothing else in this class should need to change.

I'm not caching the value in a static field. Because the property reads on every access, a test can set the variable before making a call. The null-coalescing only covers the unset case. An empty or malformed value would still pass through, and how the request builder copes with that needs a look. The caller's route names are also being renamed to Challenge and Session at the same time. Tests should check three things: the default is used when the variable is unset, requests go to the overridden origin when it is set, and redirects stay disabled in both cases.